String values longer than about 256 characters, such as a 300-character Image Comments text, don't come back correctly from findAndGetString. Reading decimal-string tags as doubles also breaks when the process runs under a culture that uses a comma as the decimal separator, for example de-DE. Reading any string tag should return the full stored value, and numeric parsing should not depend on the user's locale.

Right now findAndGetString passes a StringBuilder with a fixed capacity of 256 to dcmItem_findAndGetString and trusts the native side to fill it. That capacity is the likely cause of the trouble with longer values: the marshaller only sizes the buffer to the builder's capacity. Enlarging the StringBuilder would only move the limit somewhere else. Instead I'll declare the parameter as ref IntPtr, let the native side hand back a pointer to its own string, and read that with Marshal.PtrToStringAnsi. That covers any length with no guessing. This probably depends on the native export writing a pointer rather than copying into a caller buffer, so I still need to check that it matches. Nothing should be freed on the managed side, because the string most likely belongs to the element. Separately, findAndGetFloat64Array calls double.Parse with the current culture. DICOM DS values always use a period, so the parse has to use InvariantCulture.

The same pointer-returning idea applies to dcmGetText in the status class. It should return IntPtr and be converted in GetStatusText, rather than letting the marshaller treat the returned string as its own to free. Tests should check that a 300-character LT value round-trips through findAndGetString, that "1.25\2.5" parses to 1.25 and 2.5 while CurrentCulture is de-DE (restoring the culture afterwards), and that the "Tag not found" status message still comes through.